The generated message classes wrap the field-id dispatch expression in redundant parentheses: `switch ((fieldId % 10))` and, in some files, `(int)(fieldId%10)` or `((fieldId % 10))` assigned to a local. The extra grouping and the no-op int cast add noise and trip style analyzers. This repeats in every getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute override. The wanted outcome is the plain `fieldId % 10` everywhere, with exactly the same dispatch behaviour. Nothing should change at runtime. The code should just read cleanly and stop drawing redundant-parentheses and redundant-cast warnings.

Every message class here looks fields up the same way. It buckets `fieldId` by its last decimal digit, switches on that, and then compares the whole id inside the case. The comments spell this out: 15383131 % 10 = 1 lands in case 1, 8457901 under case 1, and listOption ends in 3 while includeAll ends in 5. Each override writes the selector as `switch ((fieldId % 10))`. The outer parentheses are the switch syntax, and the inner pair groups an expression that needs no grouping.

The cause is just that form repeated across all the overrides. In this file that means shadowId's class, the users list holder, the userorGroupReq holder, the listOption/includeAll class and the timeZone class. Each has getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, and the list-bearing ones also have getElementInstance. Sibling files carry the same shape. Some also write `int fieldNum =(int)(fieldId%10);` or `int switch_on = ((fieldId % 10));`, and the `(int)` there is a no-op because an int modulo an int is already int.

I plan the smallest change: remove only the redundant inner parentheses and the redundant cast, and leave everything else alone. The code suggests bigger options. I could fold the `fieldNum`/`switch_on` locals into the switch, or drop the doubled parentheses in the `if ((fieldId == ...))` conditions and `if ((this.users == null))` checks. I won't do either now. Those are a separate cleanup, and touching them widens the change across many files for no behavioural gain. Keeping each edit to the selector expression makes it trivially reviewable, because every edited line has the same before and after form.

Edge cases deserve a moment, even though there are few. `%` on a negative int in C# gives a negative or zero remainder, so a negative id falls to default before and after. Removing parentheses around a single binary expression cannot change precedence. Dropping `(int)` on an int expression changes neither the value nor the type. The case labels, full-id comparisons, Fdef constructions, attribute switches and null-list handling all stay as they are. So does the setFieldValue behaviour where a wrong boxed type or collection type throws.

Other things need the same edit. The other generated message files use the same pattern, including the ones whose getElementInstance has only a default case, and those switches should be normalized too so the style is consistent. The files that assign the remainder to a local first get the cast or the extra pair removed, but keep the local. If these classes come from a generator template, that template probably needs the same fix, or the noise comes back on the next regeneration. That is worth checking before I call this done.

Tests should show that nothing moved. For each id that appears, such as 15383131, 10915336, 8457901, 11974323 and 3193881, a round trip through setFieldValue and getFieldValue should return the same value and the same specified flag as before. getFieldDef should return the same name, type and list flag. getFieldAttribute should return the same attributes. An unknown id, and one that shares a last digit with a real field but differs elsewhere, should still yield false or null. The build should also come out free of redundant-parentheses and redundant-cast warnings on these lines.